This player's code-behind has collected some noise that makes it harder to read than it should be. The file size label is built with an explicit cast that adds nothing. Setting the playback position goes through throwaway locals. The map code wraps float coordinates in conversion calls. One local is misspelled as "Postiion", and a route list has the vague name "route2". I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same size text, the same seek and reset positions, and the same map points and routes.

Right now the file size for a playlist entry is built by casting `file.Length` to double and dividing by `1024.0*1024.0`. The same expression appears in two places: the folder scan and the drag-and-drop path. When the seek position is reset for a new movie, `TimeSpan.FromSeconds(_sld_seek.Value)` goes into a local `spanTime` before being assigned to `movie_player.Position`. The seek-by-milliseconds handler casts `fdNewPos` to an int local and builds a `TimeSpan` local from it. The timer tick copies `movie_player.Position` into a local only to read `TotalSeconds`. The map code calls `Convert.ToDouble` on float latitudes and longitudes.

None of these is a bug. Each is ceremony that hides what the line is doing. The divisor is already a double literal, so `file.Length / (1024.0*1024.0)` promotes the long to double anyway. Dropping the cast gives the same value and the same `"f1"` formatting. `Convert.ToDouble(float)` is the same widening the compiler does implicitly when a float is passed where `PointLatLng` expects a double. So calling the constructor directly with `fLat, fLon` or `g1.fLatitude, g1.fLongitude` produces identical points, and the latitude-first argument order stays as it is. The comment about that ordering stays too, because it is the one thing worth warning about there.

For the positions, I inline the expressions into the assignment. `new TimeSpan(0, 0, 0, 0, (int)fdNewPos)` keeps the truncating int cast. The existing comment says the fraction below 1 ms is cut off, and that must stay true, so I will not switch to `TimeSpan.FromMilliseconds`. That would change the rounding behaviour for fractional input. In the timer I read `movie_player.Position.TotalSeconds` straight into `fdCurPosition`. Fixing the "Postiion" typo means renaming that local's one later use, the `GetNextGpsData((int)(fdCurPosition + 0.5))` call, and nothing else, since it is a method-local. `route2` becomes `routePoints`. It is a list of points handed to `GMapRoute`, and "route" is already taken by the `GMapRoute` variable itself. I also drop the `System.` prefix on `TimeSpan` in the reset code, because the file already uses bare `TimeSpan` elsewhere.

I am deliberately leaving the size formula duplicated in two places. Pulling it into a helper would be reasonable, but the aim here is smaller, behaviour-neutral edits, so I only simplify each spot in place. I also leave `pointCount` and the surrounding map logic alone.

Edge cases are about preserving exact values. A zero-length file still shows "0.0M". Very large lengths lose no precision compared with before, because the conversion to double happens either way. Negative or huge `fdNewPos` values behave as before, because the int cast is unchanged. Converting float to double is exact, so the coordinates are bit-for-bit the same.

There is little UI test infrastructure here, but a check on the size string for a few lengths would be worth having: 0, 1048576 and a value that rounds at the first decimal. It would pin the text to what the old expression produced. A second check could confirm that seeking with a fractional millisecond value truncates rather than rounds. Beyond that, I need to confirm the build succeeds and that a manual run shows the same list sizes, seek behaviour and map route.